The PCD symbol type enum no longer uses VALUE and BIT. Analog and digital symbols are now identified as register (R) and flag (F) types, so the wiring-check online code has to map and compare I/O against these types. If it doesn't, it won't build, or it will classify symbols wrongly.

Right now GetPcdSymbolType returns PcdSymbol.Type.VALUE for an Analog io and BIT for everything else. IsSameType treats Analog paired with VALUE, or Digital paired with BIT, as a match. The PcdSymbol.Type enum is moving to controller-style names, R for registers and F for flags, so these references have to follow. The meaning stays the same: an analog value lives in a register and a digital bit lives in a flag. That makes it a straight rename in both methods, and neither method's logic needs to change.

The fallback in GetPcdSymbolType still sends any non-Analog io to F, not only Digital io, while IsSameType checks Digital explicitly. That asymmetry is unchanged. Other users of VALUE and BIT across the project, such as symbol parsing and serialization, probably need updating as well. A test should pin down that Analog maps to R, that Digital maps to F, and that IsSameType rejects the cross pairings.